The stored-procedure lookup accepts a category and a user GUID, but neither value reaches the procedure. Every caller therefore gets the same unfiltered rows whatever they ask for. The procedure should receive both values so its results match the requested category and user.

Right now the method sets up `sqlCmd` as a stored procedure with `SQL_LONG_TIMEOUT`, opens the connection, and fills a DataTable through a `SqlDataAdapter`. It then hands the table to `Helper.generateData`. The `category` and `userGuid` arguments are never attached to the command. The existing comment even admits this, so the procedure runs with no arguments. I'll add them as typed parameters: `@category` as `SqlDbType.Int` and `@userGuid` as `VarChar` with size -1, meaning max. Typed `Parameters.Add` avoids the type guessing that `AddWithValue` does. The parameters go before `sqlConn.Open()`, and I'll drop the now-false part of the comment.

The parameter names and types need checking against the procedure's signature, which I'll still have to look at. I also need to check how a null `userGuid` should be passed, since it probably needs `DBNull.Value`. A test should call the method with two different categories and users and confirm the results differ and are filtered to match.